Turning file tracing on again, whether a second time or after the log has been closed, should not leave old file listeners attached. Today repeated enables can write the same trace to several listeners, and after a close the logger still reports file tracing as on. Elapsed and delta timestamps should also stay correct when the times being compared mix local and UTC values.

When file tracing is enabled, the code sets `_enabled` and `_fileTraceEnabled` and appends a new `Messages2.FileTraceListener` through `AddListener`. It never checks whether one is already in `_listeners`, so each extra enable stacks another file writer. The close path flushes and closes every listener but leaves `_fileTraceEnabled` set, so the state looks enabled after shutdown. I will drop any existing `FileTraceListener` entries from `_listeners` before adding the new one, holding `_listenerListMutex` around that removal as the other list accesses probably do. Removing by type is simpler than keeping a reference to the last listener, and it also clears strays. The close path will then reset `_fileTraceEnabled` to false. The Diagnostics tracer has the same flaw with `TextWriterTraceListener` and `startHaveConsole`, and gets the same treatment.

`DateTime.Subtract` ignores `Kind`. If `_dtStart` is local and `d` is UTC, the elapsed string is off by the zone offset, and DST changes shift it as well. I will convert both sides to UTC before subtracting. For `deltaMs` I will convert only `_dtLastWrite`, because `d` is probably already UTC in that method. I still need to confirm that. Tests should check that a double enable leaves exactly one file listener, that close followed by enable works, and that elapsed time is correct for a local start time against a UTC event time.